Several methods in MainForm are hard to read because their locals carry meaningless names: num, num2 … num12, b, flag, val, mat, result, result2, patternSize2/3, @params, dataGridViewRow and similar. This affects the affine point collection and estimation, the circle-grid calibration check, the system-monitor payload parser, the heartbeat helpers and a few grid handlers. Anyone reviewing byte offsets or matrix directions has to work out what each variable means. The request is to rename these locals to descriptive names that say what each value holds, with no change in behaviour, UI text or protocol handling.

Right now the methods work, but the names hide what they do. In ComputeAffine the three direction branches read four cells into num through num12 and then feed them to Point2f. Whether Vx/Vy or Wx/Wy ends up in src is visible only from the string keys. EstimateAffine2D writes into a Mat called mat, the result lands in val, and mat is later read as a byte per row to color inliers green or coral. In the calibration check, result and result2 are rows and cols, and num and num2 are the found and total counters. flag is the detection result, and patternSize2 and patternSize3 are the as-given grid and the 90-degree-turned grid. TryApplySystemMonitorStatsPayload uses num as a running byte offset and b as the version byte, and passes num by ref into the home-precision parser.

The cause is only the naming. So the fix is a pure rename inside each method. I won't extract helpers or merge the three near-identical affine branches. Merging them would be tempting, but it mixes a structural change into what should be a risk-free readability pass. Each branch declares its locals in its own block, so I can reuse vx, vy, wx, wy, mx and my across branches without a conflict. In the affine method, Mat val = null followed by a separate assignment folds into one declaration, affine, which is the same semantics. The grid variable becomes grid, not affineData, because affineData is also the name of a data object elsewhere in the class, and that confuses a reader.

In the calibration code I have to be careful that the rename keeps the Size ordering. patternSize is Size(cols, rows) because OpenCV's width comes first, and turnedSize must stay Size(rows, cols). Swapping those by accident would change detection silently. The rename must also keep the debug ImWrite, the blob detector call, and drawing onto the stored image through image.

In the payload parser, offset replaces num everywhere, including the ref argument and the length check against offset + stackCount * 5. lastUsX and maxUsX become lastUsX100 and maxUsX100 to match the parameter names of UpdatePulseIsrStats, where they are formatted as centi-values. The version check stays at exactly 1. In RefreshSystemMonitorStatsFromMcu, both calls must still run before their results are combined with &&. Renaming to usageOk and statsOk keeps that order, which the comment there depends on.

Smaller spots follow the same pattern. In GetSysErrorText, code becomes the byte. The pattern variables in the ROI handlers become roi. The 32-bit assembly gets raw. The DataGridViewRow variables become row. The per-element value in the matrix formatter gets value. No name appears outside its method, so nothing else in the project needs to change. The Chinese status strings stay exactly as they are.

For tests, the behaviour should be byte-identical. A parser test should feed a version-1 payload and check each field and the stack count, plus the error strings for a wrong version and a short buffer. An affine test with three or more known points should check the matrix and the inlier coloring. A calibration test for a non-square grid should pass with either orientation, so the given and turned sizes are not swapped.